The assembly instructor and internal activities forms are out of step with the rest of the project and probably no longer build. They still call the old touch message box helper and its form type by their former names. Some members are declared twice across the partial class files. Event handlers hook fields that cannot raise events. The admin button in the assembly instructor should open the login dialog variant meant for it. Every warning and information popup must keep its current text, type, title and timeout, so operators notice no change beyond the admin login dialog.

Today frmAssembly_instructor shows every operator popup through MsgBoxTouch, passing a frmMsgBoxTouch.Type value, a title, a timeout and usually Me as owner. Examples are the missing instructions warning, the missing order warning, the stop, pause and scrap confirmations, the OPC item check, and the PDF settings save. frmInternal_activities_new follows the same pattern. The helper and its form now go by JalvonorBoxTouch and frmJalvonorBoxTouch, so every one of these call sites needs to move to the new names. I want this to be a pure rename. Message strings, tlFensavo.Tl indexes, Type values, timeouts (2000, 1000, 6000 and -1) and owners all stay exactly as they are.

I'm not adding a forwarding MsgBoxTouch wrapper to keep the old name alive. A second name for the same helper invites drift, and the call sites are mechanical to update. Some calls are written as modShared.MsgBoxTouch and some are unqualified. I'll keep each one's qualification and change only the identifier, so name resolution behaves the same after the rename. Some calls omit the timeout and owner arguments and rely on the helper's defaults. I still need to check that the renamed helper keeps those optional parameters.

One file imports dratenex.frmMsgBoxTouch so that it can write Type.Information unqualified. That import has to move to dratenex.frmJalvonorBoxTouch. If it doesn't, Type either fails to resolve or might bind to System.Type, which would be an obscure error rather than an obvious one.

The partial classes also have structural faults. Each of these lives in one partial file but is declared again in another:
- frmAssembly_instructor re-declares intCurrent_action and the private Order property.
- frmInternal_activities_new re-declares strLayout_name.
Duplicate members across partial files are a compile error, so I'll drop the redundant declarations. I need to confirm that the copies that remain have the same type and accessibility. intCurrent_action is an Object whose comment describes a 1-based position, and whatever stays should match that.

In frmInternal_activities_new, btnTimestamp_input_Click uses Handles timestamp.InputPressed. But timestamp, text_input and no_input are plain Private fields, and Handles only works on WithEvents fields, so those three need WithEvents. list_input and measurement_input are already declared that way.

btnAdmin_Click should construct frmLogin_empty instead of frmLogin. The surrounding logic stays the same: temp_usfensavo holds usFensavo so that it can be restored after the admin session, and usAdmin caches a successful login. I still need to check that frmLogin_empty exposes the same members this handler reads after the dialog closes. If it doesn't, the caching and restore paths break quietly rather than at compile time.

Verification is mostly that the project compiles cleanly with no leftover references to the old names. Beyond that, a test should check four things:
- The no-instructions warning shows the article number and stays up, since its timeout is -1.
- The stop order message closes after 2000 ms with the order number in its text.
- The internal activities operator message appears for both yes and no answers.
- The admin button opens the login dialog and usFensavo is restored afterward.